The menu never actually records gameplay video: on opening it only checks whether Everyplay is recording. Its "share fail video" button does nothing when pressed. Players should be able to record a run and share it from the menu, and tests should cover both behaviours.

At startup the Menu calls getFileHandler, then checkNloadFullAd, then Everyplay.IsRecording, and then sets the GameName and mylevel metadata. The IsRecording call is only a query, so nothing gets recorded. Elsewhere the menu calls Everyplay StopRecording when play_MainMenu is pressed, but that has nothing to stop. PlayPass_ShareVideo has an empty body, so the share button is dead. The fix is to call Everyplay.StartRecording in that startup slot, keeping the same order so the metadata still follows it, and to have PlayPass_ShareVideo call Everyplay.ShowSharingModal.

The MenuButton test in GameTests checks the exact printed output, so the expected prefix has to say "Everyplay StartRecording" instead of "Everyplay IsRecording". I also want a new case that sends play_ShareFailVideo at level 3. It should expect "Everyplay ShowSharingModal" and leave the saved level at 3 with the "0 False" tail. I still need to check whether the Everyplay stub used in tests already prints something for StartRecording and ShowSharingModal. I also need to confirm that play_ShareFailVideo is routed to PlayPass_ShareVideo.